The ball controller is full of raw numbers for physics layers and layer masks: 10, 19, 256, 4096, 2048, 16384, 524288. There is also a hand-typed radians-to-degrees factor. Nobody reading a raycast or overlap-sphere call can tell which layers it targets without decoding the bits. If the project's layer assignments ever shift, these spots will silently break. I want every layer and mask reference in this file to use the project's named layer definitions, and the degree conversion to use Unity's built-in constant. Gameplay behaviour must stay exactly the same.

This file asks the physics system about layers in several places. It puts the ball's mesh renderers on layer 10. The finger-tracking raycasts use mask 256 for the ground and 16384 for walls, and the downward ground check under the ball uses 256 as well. IsThereEnoughSpace builds its mask as 4096 | 16384, and the damage overlap sphere uses 2048 | 16384 | 524288. The damage code then compares a hit's layer to 19 to halve damage on destructable rigidbodies. The rotation toward the finger multiplies an Atan2 result by 57.29578f. All of this works, but it reads as noise, and it drifts out of sync with the layer setup the moment someone reorders layers.

The project already has a Layer class with named constants, so I'll reuse it and not add a local enum or string lookups through LayerMask.NameToLayer. Named lookups would cost a call at runtime on hot raycast paths, and they fail quietly on a typo. Integer constants keep the calls as cheap as they are now. For the single-layer masks I'll use the ready-made GroundMask and WallMask. For the combined masks I'll write them out as 1 << Layer.X terms OR'd together, so each layer in the set is visible. In C# the shift binds tighter than the OR, so no extra parentheses are needed. For the degree factor, UnityEngine.Mathf.Rad2Deg is the same value and says what it means.

The main risk is a mismatch between a constant and the number it replaces, which would quietly change what the ball collides with or damages. I still need to check the Layer definitions. Ball must be 10 and Destructable must be 19. GroundMask must equal 256 (layer 8), and WallMask must equal 16384 (layer 14). WallObject must be 12 and Enemy must be 11, so the masks come out as 4096 and 2048. Destructable shifted by one must give 524288. Ball and Destructable must also be plain ints, because one is assigned to gameObject.layer and the other is compared with it.

Beyond that, nothing else in the file needs to change, since every call keeps its distance and radius arguments. A test should pin down that each named constant or composed mask equals the old literal value. That makes a future edit to the layer table show up as a failing test rather than odd physics. A quick play-through should confirm that finger drag on the ground, wall blocking, the free-space check and area damage against enemies, walls and destructables all behave as before.